When the meat a dog is heading for or eating disappears, the dog's AI throws a null reference instead of moving on, and the dog gets stuck. Separately, a dog that wakes from a knockdown keeps its capsule collider disabled. It should get its collision back.

In the eat_meat branch the code sets agent.destination from meat_object.transform.position straight away. Later it checks meat_object.durability <= 0f || meat_object == null. The durability read happens before the null test, so that check can never protect anything. If another dog or script destroys the meat first, the update throws a null reference and the dog stays in the eating state. The fix is to handle the missing object before any dereference. I gate the branch so a null meat_object calls AllBoolsFalse and starts ChangeBehaviour, the same way out the durability case already uses. The existing branch then only runs with a live object. Reordering the inner condition alone would not help, because destination is set earlier. The stale comment about dereferencing also needs to go.

In the knockdown wake-up path, when sleeping_timer <= 1, I re-enable the CapsuleCollider. Where it gets disabled probably deserves a look to confirm this is the matching spot. A test should destroy the meat mid-approach and mid-eat, and check that there is no exception and that behaviour changes. It should also check that the collider is enabled after waking.